The menu tests are built on two fixtures that do the same job with different vocabularies. One has its own helpers for building scene objects, UI components and plain game objects. The other calls the same ideas by other names. On top of that, these tests repeat the same boilerplate many times: loading a save slot and setting the game mode by hand, and wiring up the controller-mode menu's fields in each test that opens it. I want a single menu fixture and one set of helper names across all menu tests, with the repetition removed and no change in what any test checks.

Today this test class uses MenuFixture's builders: Menu<T> puts a component on an inactive GameObject, runs a field-setting callback, then activates it, so the fields are set before Awake/OnEnable as in a loaded scene. Alongside it, UI<T> and Obj(name, active) build the referenced pieces. The menu-screens tests sit on a separate MenuScreensFixture whose helpers are Scene<T>, Ui<T> and Go(name, active). Having two names for each idea makes the tests harder to read and to move between fixtures, so I am folding everything into MenuFixture under the Scene/Ui/Go names.

MenuFixture's constructor gains a boot flag. With it on, the fixture sets up the boot's persistent objects as before: game manager, playable prefabs, and an event system kept across loads. With it off, it creates only the JoggernautsStoryInfo and a scene event system and gives menu control to every joystick. That lets MenuScreensTests derive from MenuFixture with boot: false, drop its own Active property, and use the shared ActiveScene. The constructor also clears a leftover overlaid scene and resets MenuWorldSelectManager.worldMapToAnimate, because both are static and could otherwise leak from one test into the next. This file keeps the default boot, so its tests still run with the persistent objects.

In this file the change is mostly a rename. Menu<T> becomes Scene<T>, and Obj("Options", true) becomes Go("Options"). Go probably defaults to an active object, since the screens tests pass false when they want an inactive one, so calling it without the flag keeps the Options button active as before. I need to confirm that default in the merged helper. If it defaults to inactive, the mode-select tests would quietly change behaviour.

Two pieces of repeated setup get their own helpers. Every controller test called Data.SetupForSaveSlotAtIndex(0) and then set Data.currentMode. LoadSlot(slot, mode) does both, and its mode probably defaults to Story because that is what most callers set. The Party test passes GameMode.Party explicitly. The controller-mode menu was built identically in two tests, with buttonModeA, joystickDual, joystickProOrPC and keyboard wired by hand. ControllerModeMenu() builds it once and returns the manager, so the second test can still check menu.keyboard and menu.joystickProOrPC. The helper has to create those objects exactly as the old lambda did, because that test asserts which ones the menu turns on and off.

Other callers need the same treatment. The flow tests that used Menu<T>, UI<T> and the manual overlay dance (step a frame, make the overlay scene active, build, restore the active scene) move to Scene<T>, Ui<T> and an Overlay(scene, build) helper. The screens tests also pick up small conveniences like Sprites(n) and Uis<T>(n). Once every use of the old fixture is gone, MenuScreensFixture can be deleted. MenuFixture also overrides Dispose to reset Debug.isDebugBuild before the base cleanup, so one test cannot leave the flag on for another.

No assertion should change, so the tests themselves pin this down. Every case here, covering title auto-load per seed, mode-select routing, controller join/leave, the unplugged pad and the lone Joy-Con, the lost pad with its no-joysticks overlay, and character select, should pass exactly as before with EngineLoop.Errors still empty. The screens tests must pass when run in the same session as these, which shows that the reset statics keep the two constructor modes from affecting each other.